In VisualizeDrop's reward-flight loop, the counter that pairs each visible drop tile with its entry in _reward is called iterat. The name says nothing about what it indexes, and it makes the loop hard to follow and easy to misuse when someone adds a new currency branch. Rename it so the name says it is the position in the reward list. Keep behaviour exactly the same: the same tiles are skipped, the same rewards are matched, and the crystal, coin and key flights and callbacks fire as they do today.

The loop walks _dropItems. It skips tiles with a null TextCount or no CanvasGroup without advancing the counter. For each remaining tile it fades the group and checks _reward[iterat].ID against 2, 1 and 3, each together with d.Data.GetCurrencyCount of that currency. The crystal and key branches add GetCurrencyCount(_reward[iterat].ID) to _crystalReward or _keysReward. After that the counter goes up by one. So iterat is really an index into _reward, lined up by position with the non-skipped tiles. The name hides that, and the comments have to keep explaining it.

I am renaming the local to rewardIndex everywhere it appears: the declaration, the three ID checks, the two accumulation lines, the increment, and the two comments that mention it by name. I could also restructure the loop to iterate _reward directly or zip the two collections, but that would change when skipping happens and could move the pairing. This task is only about readability, so a pure rename is the right scope. The variable is local to this method, so nothing outside it needs to change.

Edge cases stay as they are, on purpose. Skipped tiles still don't advance the index. If _reward is shorter than the non-skipped tiles, the indexing still fails the same way as today. That is worth a separate look, not a silent fix inside a rename. wasCrystals, crystalsTarget and keysTarget keep their logic. A test would be a drop list mixing skipped tiles with crystal, coin and key tiles. It should check that _crystalReward and _keysReward come out the same as before, and that the close callback is still called once, by the same path with crystals and without.